The inpatient vitals-with-panic-colour builder in OpConsultBLL still logs its failures through GenFunction's AddToLogFile. Its sibling OpConsultBLL methods log through AppSettings' SaveTextToFile. This method should log its exceptions the same way, so that all of the class's error logging goes to one place.

EMRIPVitalswithPanicDataColorIndication creates a GenFunction up front. When any step throws, it writes a "Method : … Exception: … Exception Path : RawUrl" line through AddToLogFile with two empty trailing arguments, then returns an empty string. The other OpConsultBLL methods being moved, including EMRVitalswithPanicDataColorIndication, now create an AppSettings and call its single-argument SaveTextToFile with the same message. This method is left as the odd one out, still tied to GenFunction. The fix is to create an AppSettings instead and pass the unchanged message to SaveTextToFile. I keep the same message text, and I keep the behaviour of returning an empty string with nothing partial.

The DAL classes call a four-argument overload that takes the exception. I am staying with the one-argument form that the sibling BLL methods use, so the class stays consistent. HttpContext.Current is still read inside the Catch, so this path can still throw outside a request. A test should force an exception and check that the method returns an empty string and that the message reaches the AppSettings log. Other code that still uses GenFunction needs a look.